The résumé generator's public entry point, GenerateDocxResume, and its private helper GenerateResume take a Stream parameter called `resumeName`. The name suggests a file name string, but the value is the template document stream that gets opened for editing and written back to the caller. Callers and readers are misled. Please give the parameter a name that says it is a stream, and keep the doc comments in step. Behaviour must not change.

GenerateDocxResume currently takes a `Stream resumeName`, stores the text table and `_templateResumeName` in fields, and passes `resumeName` on to GenerateResume. GenerateResume documents the parameter as "Template document stream" and hands it to `WordprocessingDocument.Open(resumeName, true)`. The stream is opened for editing, so saving writes every change back into the caller's stream. Next to a real string, `templateResumeName`, the parameter called `resumeName` reads like a second name. That invites confusion or a wrong argument at call sites.

I'll rename the parameter to `resumeStream` in both methods. That covers the forwarding call, the `param` doc tag on GenerateResume, and the `Open` call. Types, order and logic stay exactly as they are. I'm not wrapping the stream in a new type or changing the signature shape, because the only problem is the name. Callers that pass the argument by position compile unchanged. Any caller that passes `resumeName:` as a named argument would break, so I still need to search the project for that. GenerateResume is private, so it has no outside callers. The public one may be called from activity code.

No new test is needed for behaviour. Any existing test that generates a résumé into a stream should still pass. The thing to check is that the document is still written back to the supplied stream, which is unaffected here.